The digital output channel view model still binds its assignable controls (Name, Label, ResetLabel, Mute, SignalLevel, SignalLevelClipFlag) to parameter ids in the old short "SB_32_24.DigitalOutput.*" form. The other SB_32_24 channel view models are moving to fully qualified ids, "PRIRORA.SB_32_24.<Kind>ParameterId.<Member>". Digital outputs need to use the same scheme. If they don't, their controls will stop resolving to device parameters once the rest of the project uses the new names.

Right now each control on the digital output channel view model has an AssignableControl attribute. The attribute takes a control name and a string id such as "SB_32_24.DigitalOutput.Mute", and the assigner framework probably uses that string to find the device parameter behind the control. The analogue input, analogue output, compensated analogue input and digital input view models are all switching to the "PRIRORA.SB_32_24.<Kind>ParameterId.<Member>" form. Digital output is the odd one out, and it probably would no longer match whatever now registers or looks up these ids.

I am only changing the string ids. The control names ("Name", "Label", "SignalLevel", and so on) stay the same, and so do the property types, so existing assignments keep working. I could build the ids from the enum type names instead of writing strings. But every other view model keeps them as literal strings in the attribute, so I stay consistent with that. One edge case matters: the member suffix is kept exactly as before. That means "Level" stays for SignalLevel and "SignalClipFlag" stays for the clip flag. Analogue input uses "LevelClipFlag", so the suffixes are not uniform across kinds, and I must not normalise them here. I still need to check that DigitalOutputParameterId really has members named Name, Label, ResetLabel, Mute, Level and SignalClipFlag. A useful test would resolve every AssignableControl id on this view model against the registered parameters and fail if any id is left unbound.